Many range-query methods in the Unit class copy the unit's cached search list into a local named `old` before looping over it. The name suggests a saved snapshot or a previous value, so readers stop to wonder whether the list can change underneath the loop or whether a copy is being protected. It is only a reference to the same array. I want every one of these loops to read plainly from the search list, with exactly the same results as today. Every query should behave as it does now, including skipping null entries and honouring each method's existing filters.

Every candidate-gathering method in Unit starts the same way. It fetches the State component, reads `state.search.rangeUnits` into a local array called `old`, and then runs a foreach over `old`. The bodies differ. Some check `one && IsCanLocking(one)`. Some use `UnitBuff.AllowTarget` together with `IsCanBeAttack`. Some only test `one` for null and count matches or track the closest unit through `minDist`. The loop header is the same in all of them, and so is the local variable, which is written once and never used again except as the foreach source.

The trouble is the name. `old` implies that something newer exists, or that the code keeps a snapshot on purpose so it is safe against the search list being replaced mid-iteration. It keeps no snapshot. Assigning an array to a local copies only the reference. So the variable adds a line per method, gives the wrong idea, and protects nothing that foreach does not already protect.

A foreach in C# evaluates its collection expression once, before the first iteration, and keeps that reference for the whole loop. Iterating `state.search.rangeUnits` directly therefore binds to the same array the local did. If search assigns a new array to `rangeUnits` while a loop runs, both forms keep walking the original. If the array is changed in place, both forms see the change. If `rangeUnits` turns out to be a property rather than a field, it is still read exactly once in either form, so any getter side effects happen the same number of times. If it is null, both forms throw at the same point. I could instead rename the local to something accurate, but a variable whose only job is to feed one foreach is noise under any name. Inlining it is the smaller and clearer result.

In the method that also needs `Vector3 point = target.transform.position`, I keep the point computation before the loop and drop only the array local. Reading the transform and reading the search list do not depend on each other, so the order between them does not matter. The existing comments stay above or inside the loops untouched. These are the notes that candidates come only from the cached search list, that one variant deliberately skips `IsCanLocking`, and the remark about the repeated `AllowTarget` check. They still describe the code accurately. The repeated `AllowTarget` check is outside the scope of this change.

Nothing outside this file should need to change. `old` is local to each method, so no caller or subclass can see it. I will still search Unit for any leftover use of `old` after the edit, because a stray reference would fail to compile rather than misbehave quietly, and I want every one of these methods handled consistently.

A test should pin the observable results before and after. It should cover a search list with null entries mixed in, units that fail `IsCanLocking` or `AllowTarget`, and units at varying distances. Then it should confirm that the returned arrays, the found counts and the chosen closest unit are unchanged. It should also confirm that a unit absent from `rangeUnits` is never returned, whatever its distance, since that behaviour is stated in the comments and must not shift.